The quest tests stop once a quest has opened and asks the player to touch the girl. Nothing checks what happens after that first touch. Job 23 needs coverage of the exploration step itself. A touch should walk the turn the server returned, spending AP and adding EXP, and should pass through a talk on the way. The next touch should show the event that quests/next returned, which in the stubbed data is a choice with its labelled options. Without this, regressions in the core quest loop go unnoticed.

Right now the quest test opens the Quest scene and waits for QuestStateBasic. It checks that api/quests/next/1/2 was requested and that the tap window under _BaseEventComponent reads "女の子にタッチ！". After that it asserts there were no errors and stops. Nothing drives the state machine past Basic, so the touch handling, the AP and EXP bookkeeping, and the move into talk and choice states go unexercised.

I want a second test that follows one exploration step from start to finish. To keep it readable I'll pull the setup into a helper. The quest select fills the QuestSaveDataObject loaded from "Quest/QuestSaveData" with a breakQuestData that has a type, a stageId, qstSet 1, and empty chance and event data. It also sets epi_list_ to null. Then it opens SceneName.Quest. Doing the same thing in the test, rather than going through the quest select UI, keeps the test on the quest loop only. The existing test probably relies on some equivalent setup that I should check, so the two stay consistent.

Touching is the fragile part. The tap collider under QuestState only appears once the state is ready. So the touch helper waits for both QuestStateBasic and a non-null "_TapCollider". It then steps the engine one extra frame before sending "OnClick", in case the collider is found before its handlers are wired. I'll also add a small text helper that returns null when the object is missing instead of throwing. That lets the choice-label checks sit inside StepUntil while the window builds. I'll use a constant for the "QuestState" root.

The assertions depend on the stubbed server data, and I still need to confirm those values against the stub rather than assume them. They are: AP starts at 30, drops to 24 with EXP at 135 after the first touch, and drops to 18 after the second. Between the two touches the flow should reach QuestStateTalk, which is the "one word on the way". The second touch should land in QuestStateChoice with _ChoiceWindow under _ChoiceEventComponent. _LabelA should read "図書館へ行こう" and _LabelD should read "少し休もう". The labels may be filled a frame after the window appears, so I wait on the text of _LabelA rather than asserting it right away.

The test should pin down the AP and EXP numbers after each touch, the Basic → Talk → Choice sequence, and the labels on the choice. It should end with NoErrors, so that script errors logged along the way fail the test even when the visible state looks correct. Where a StepUntil waits for QuestStateBasic on opening or for the choice window, I pass boot.Errors as the failure message so the cause shows up.